The request builder in buildRequest resolves its HTTP client factory through a Request type in the Business namespace. That type is not where the request model is meant to live, so the build breaks or binds to the wrong type. Sending a fiscal document must use the shared view-model Request instead.

Right now buildRequest calls global::RalsaZo.InvoiceIssuer.Business.Request.GetHttpClient, passing provider.config.url, the optional HttpClients and _loggerFennovio. The Request type that owns GetHttpClient, addCertificate and Timeout now lives in the Models.ViewModel namespace, probably alongside other request models, not in Business. Business is being rebuilt around InvoiceIssuerBusiness and ProviderService. The fully qualified reference therefore points at a namespace that no longer holds the type. I keep the global:: form rather than adding a using, because a bare Request inside the Business namespace could still be ambiguous with other names there.

The call's arguments and the following Timeout, certificate and body setup stay exactly as they are, so behaviour should not change. I still need to check that no other references to the old Business.Request remain elsewhere. A test should confirm that buildRequest returns a request with the provider URL, RequestTimeouts.ResponseMilliseconds as its timeout and the certificate attached. It should also cover the case where httpClient is null.